The run submit the game sends at extract does not tell the server whether the player finished the proving quest's trials during that run. The server therefore never learns that the quest is complete, and the player cannot sign up for an adventurer licence. The submit should carry that completion.

Today RunLedger builds the submit payload with the extract flag, build level, client run seconds, end time and the gathered samples. It says nothing about the proving quest. QuestSystem tracks the trials and exposes ProvingState, but that state never reaches the server through the run submit, so the server-side flag that the sign-up depends on never gets set. I'll add a boolean field to the serialized payload. It is true only when QuestSystem.Instance exists and its ProvingState is Complete. The null check matters because the ledger may build a payload with no quest system present, and that case should report false rather than throw.

While I'm in this file, I'll replace the inline UTC timestamp formatting with the shared TimeUtil.NowIsoUtc helper. That lets the Globalization import go; I'll confirm the helper produces the same format. A test should cover the whole flow: complete the trials in one run, submit through BuildSubmitJson, and check that the server records the quest as complete and that sign-up then grants the licence.